Parallax backgrounds break when a layer's sprite is mirrored with a negative x scale: the repeating buddies no longer line up around the root. Layers also lag behind their target by an amount that depends on frame rate. Mirrored layers should tile properly, and a layer should track its target consistently.

Both AutoParallaxScrolling and Parallax take spriteWidth from the sprite bounds times the transform's localScale.x. A flipped sprite therefore gets a negative width, and every offset built from that width goes the wrong way, so the buddy chain falls apart. Taking Mathf.Abs of the scale keeps the width positive, and mirroring never changes how wide a sprite really is. Neither class should get a different width than the other, so both change the same way.

The Lerp factor is smoothing * Time.deltaTime, so at 60 fps a smoothing of 1 moves only about a sixtieth of the way. How far a layer trails then depends on frame time. I will pass smoothing straight in as a per-frame fraction, so 1 snaps to the target at any frame rate, and I will update the comment to say so. The test should run both layer types with scale 1 and scale -1. It checks that the root stays at x 1 with buddies 20 apart, and that when the hero moves 20 the chain shifts by half that for z 0.5.